With waterlines turned on, some combinations of waterline spacing and stem height make the waterline preview, and saving the waterlines, break. This happens when the topmost waterline plane only touches the hull and yields no contour. For example, spacing 0.5 combined with a hull length of 12 fails. The preview should show only the waterlines that actually exist, and the dimension report should keep updating. Saving should work the same way.

Right now updateGeometry gets the contours from pHull.getWaterlines and sizes waterlines_guid by wlnum. wlnum is the stem height hk_inputval divided by waterlineDistance_inputval, truncated. The loop then indexes the contour array up to wlnum. The truncated division assumes every plane cuts the hull. But a plane that lands exactly on the top of the stem only touches the hull, so getWaterlines returns fewer curves than wlnum. Indexing past the end of the array then throws. That probably also stops the rest of the update, which would explain why the hull dimension report goes stale.

I'll keep the truncated formula and cap it at waterlines.Length, so the count never exceeds the contours available. The save loop around line 730 must use the identical rule, because it walks waterlines_guid, which was sized during preview. There I'll apply the same Math.Min with getWaterlines(waterlineDistance_inputval).Length, so both places share one definition of the count. Computing the contours again costs some time, but it keeps both places on the same rule. The test should set spacing 0.5 and hull length 12. It should then assert that exactly 3 waterline previews appear and that the report shows "Hull length\t\t\t12 m".